The trial-time banner control in the settings UI calls the activation manager through short, unclear method names (FcPl, TcPy, EcPj, ccPb). It also refers to a Translator class that nothing in the file resolves. The activation manager is getting descriptive member names, so the banner no longer matches it and probably no longer builds. Update the banner to the descriptive API and make the Translator reference resolve. Its behaviour must not change: it shows the remaining trial time and collapses when there is none. It matters because the settings UI cannot build or be read without it.

Today the banner control depends on four activation-manager members with unclear names. On load, FcPl registers OnLicenseChanged, and on unload TcPy deregisters it. UpdateBanner first asks EcPj whether a time-based trial is running. It then reads ccPb, a nullable TimeSpan, and collapses the control if that is missing or not positive. Otherwise it formats the value as hh:mm:ss and puts it into the translated banner text. The header comment and the inline comment name these members too, so anyone reading the file has to guess what each call means.

The activation manager is moving to readable names. Judging by the call sites, the matching ones are probably AddTrialTimeChangedHandler, RemoveTrialTimeChangedHandler, IsTimeBasedTrialActive and GetRemainingTrialTime, so this file has to follow. I still need to check the manager and confirm that those members exist with the same signatures: an Action parameter for the two handler methods, a bool for the trial check, and a nullable TimeSpan for the remaining time. The other problem is that the file calls Translator.T but imports Unclassified.TxLib only as a namespace, so Translator never resolves. I'd rather add an alias that maps Translator to Unclassified.TxLib.Tx than rewrite the call to Tx.T. The alias keeps the call site and its comment about plain "{0}" replacement exactly as they are, and it is a one-line fix.

I am deliberately not restructuring UpdateBanner. The branches, the visibility rules, the format string and the dispatcher queuing in OnLicenseChanged all stay the same. The only changes are the renames, the Translator alias and the matching updates to both comments, so the comments describe the real calls. Unsubscribing still works by passing a new Action built over the same OnLicenseChanged method, as it did before. Other views that use the old names or other settings accessors, such as the Settings accessor seen elsewhere, are probably being migrated on their own. I'll search the solution for any remaining FcPl, TcPy, EcPj or ccPb references.

A test should pin the visible behaviour. When no time-based trial is active, the control is Collapsed. When the remaining time is null, zero or negative, it is also Collapsed. A positive span such as 1 h 5 min 9 s produces banner text with "01:05:09" substituted for "{0}". Loading the control should register exactly one handler, unloading it should remove that handler, and a change notification should redraw the banner on the UI thread.